Some controllers spell out types with fully qualified names such as ClosedXML.Excel.XLWorkbook and System.IO.MemoryStream, even where the short names would resolve. This clutter makes the Excel export code harder to read. Please tidy it to the short names with no change in behaviour.

The export method builds an Excel sheet with ClosedXML. It creates a workbook, adds "Sheet1", writes bold "Name" and "Message" headers in row 1, fills user rows from row 2, and uses a MemoryStream. The workbook, worksheet and stream types are written with their full namespaces. The same kind of cleanup fits elsewhere: PaymentController qualifies PlaidCredentials and HttpStatusCode.OK, and the Swagger setup calls IncludeXmlComments twice on the same file. I am treating all of these as one readability pass.

I switch to XLWorkbook, IXLWorksheet and MemoryStream by their short names. This needs using directives for ClosedXML.Excel and System.IO in this file. I still need to check whether they are already there and that no other XLWorkbook or MemoryStream type could make the name ambiguous. Adding usings is better than aliases, and it keeps the code identical in meaning. A test only needs to confirm that the export still returns the same headers and rows.